If the login request throws or the caller cancels while we wait for the browser sign-in, the local authentication host started for the redirect never gets stopped. It stays listening after the method has already failed. The host should be stopped on every path out of the login flow, not only on the normal one. This matters because a leftover listener can interfere with later attempts.

Right now the helper calls TryStartHostAsync, then RequestLoginAsync. Next it starts a SafeDelay timer and runs AcceptOneAsync on the thread pool, races the two with WhenAnyAsync(Token), and only then calls StopHostAsync before awaiting CompleteTask. StopHostAsync is a plain statement after the race, so it is skipped on several paths. It is skipped if RequestLoginAsync throws. It is skipped if WhenAnyAsync throws because Token is cancelled, which is probably how cancellation surfaces. Any other exception in between skips it too. In every one of those cases the host keeps running.

I'll wrap everything from RequestLoginAsync through the race in try/finally and move StopHostAsync into the finally. CompleteTask has to be declared as Task<ApiClient?> before the try so the await after the block can still read it. Keeping the await of CompleteTask outside the finally keeps the existing order: stop the host first so a pending accept ends, then read the result. The same pattern appears in several sibling helpers, so they all need the same fix. A test should check that StopHostAsync runs when RequestLoginAsync throws and when Token is cancelled mid-wait, and that the success and timeout results are unchanged.